The punch attack starts charging whenever a target is in reach, even if the target sits behind the limb or the fist is still flying from a previous swing, which makes punches look random. Projectiles also leave far slower than the recoil the limb gets, so they barely move. Punches should wait for a well-aimed, settled fist, and projectiles should fire with the same strength as their recoil. Tests should pin both down.

The punch readiness check computes the direction from limbRoot to puncher and the direction from puncher to the target, then returns true anyway, so neither maxAngleToAttack nor maxSpeedToAttack is ever applied. I'm making it refuse when the angle between those two vectors is over maxAngleToAttack or the puncher is moving faster than maxSpeedToAttack. For the test I build a PunchAttack monster with its own Rigidbody2D as puncher, a BoxCollider2D as damageTrigger, and a gravity-free limbRoot at (-1, 0), so "up" points along +x. A target at -2 lies behind the limb and must never start a charge. A target at 1.5 is in line, but with a puncher velocity of (0, 5) it still must not charge; once the velocity is zero it should. The test has no feedback prefab, so Attack probably needs to skip the feedback when attackFeedbackPrefab is unset, and the root needs a mass since the impulse now scales with both bodies' masses.

The projectile test currently expects a velocity of (-2, 0) because the shot uses ForceMode2D.Force while the recoil is an impulse giving (100, 0). Launching as an impulse makes the shot (-100, 0), matching the recoil, so that assertion changes.